Elephants are too slow when they first appear. An elephant coming up from behind a player at normal run speed should pass the player so it can be shot, but it lags behind instead. Elephants should overtake the player from their first level onward, so the shotgun can kill them.

The elephant pool is built with Animal<Elephant>("Elephant", prefabs, Animals, 14, 5, rip), pooled 3 with false. Comparing it with the other entries, the fourth argument is probably a speed value. The herd animals use small positive values: 5, 6 and 16. Lions and coyotes, which chase from a different group, use -3 and -4. At 14 the elephant is slower than the wildebeest at 16. It probably cannot gain on a player moving at a fixed 17.5, so it never gets ahead into a lane where it can be hit.

I'll raise only that value, to 25, and leave the 5, the pool size and the flag as they are. Changing player speed or difficulty scaling would affect every animal, so this fix stays local. I still need to check whether AIManager's difficulty readjustment scales this base value, because 25 must still be ahead once that runs. The test should start a run, set DifficultyLevel to 19 with Player.FixedSpeed at 17.5, and select the shotgun with Alpha2. It then spawns an elephant at -30 in the top lane and waits for it to pass the player's x by more than 1.2. Finally it moves up, fires Space until the elephant is dead, and asserts the action is KILL_ELEPHANT.